The frame-measurement summary (average FPS, 1% and 0.1% lows, P99, stutter count) does its own maths, so its numbers can differ from the FPS History for the same frames. The class is meant to use the same ruler as the history (MatchRecorder): same average, same percentiles, same stutter rule. Users comparing a measurement with a recorded match should see consistent figures. An empty or missing frame list must still give an all-zero summary.

Right now FrameSummary.Of copies the frames into a list and sorts it. It gets the average FPS from count and total, and P99 and the 0.999 percentile by nearest rank. It counts as stutters the frames above the larger of 2.5 times the median and 33.4 ms. The FPS History goes through MatchRecorder, which, judging by the summary's own documentation, rounds percentiles to 0.1 ms and has its own stutter rule. So the two places can report different lows and stutter counts for identical frames. The cause is two separate implementations of the same statistics.

Instead of tuning the local percentile and threshold to imitate the recorder, I feed every frame into a fresh MatchRecorder. I then read Frames, TotalMs and Percentile from it, and AvgFps and Stutters from the MatchSummary that Finish returns. That way any future change to the recorder's ruler reaches this summary on its own. Keeping exact sorting here would keep the mismatch. Changing the recorder to sort would probably cost it its streaming design. The local Percentile helper and the System.Linq import then become unused.

Edge cases: a null or empty sequence must still return all zeros with Count 0, so I return before calling Finish. Frames is cast to int for Count. Finish takes a null first argument, the current time and a 0; whether those are harmless for a throwaway recorder still needs a look. So does the case where a very short frame rounds to a zero percentile, because Low1 divides by P99. A test should check that a fixed frame list gives the same AvgFps, P99-based lows and stutter count as a MatchRecorder fed the same frames, and that null or empty input gives zeros.